The shared enumerations for phase types, message types and time units have been consolidated under a single naming scheme. This V2.0.1 power-transfer test case still refers to the old member names for the power transfer, negotiation and calibration phases, received-power, specific-request and signal-strength packets, and the milliseconds unit. As a result it no longer builds alongside the rest of the project. It needs to follow the unified names so the build succeeds, without any change to what the test checks or reports.

This test case finds the Power Transfer phase that holds a received-power packet. It then looks back for the Negotiation phase before it and searches that phase for the SRQ/rpr and SRQ/fsk requests. It also gathers RP packets from the Power Transfer phase and from the preceding Calibration phase. From those it measures response times for RP/0, RP/1 and RP/2 and writes descriptions with times formatted in milliseconds. Its status-message builder registers a signal-strength element and three RP elements, one for each RP_MODE value 0, 1 and 2. Every one of these calls uses a member of Phase_Type, MsgType or Units that the consolidated enums no longer provide.

The cause is naming drift. Different test files spelled the same concept differently. This file uses POWER_TRANSFER, another uses PowerTransfer, and another uses Power_Transfer_Phase. For the time unit, this file uses ms and another uses miliseconds. The enums have been unified, and the other test files are moving to Power_transfer_Phase, Negotiation_phase, Specific_Request and Units.MILLI. This file has to adopt the same names, plus Calibration_Phase, _24_bit_Received_Power and Signal_Strength for the members only it uses.

I could add the old spellings back into the enums as aliases. That would keep the file building but would bring back the several-names-for-one-thing problem the consolidation is meant to remove. Enum aliases would also make switch statements and ToString output ambiguous. The descriptions here print msgType.ToString() for the response packets, so aliases could make that text inconsistent. A straight rename at each use site is the cleaner fix, and it is what the sibling files are doing.

The mapping that needs the most care is MsgType.RP. The other V2.0.0 file keeps a distinct MsgType.RP_8BIT. So RP here must go to the 24-bit received-power member, not the 8-bit one, or the phase lookup and the RP lists will silently match different packets. I also need to confirm that Units.MILLI formats exactly as Units.ms did in StaticHelpers.FormatTime, so the report strings do not change. SRQ maps to Specific_Request and SIG to Signal_Strength. The MsgDecodedEnum values here (SRQ_REQUEST, RP_MODE, NONE) are not part of this rename, and I leave them alone.

Beyond this file, every other reference to the retired names has to move too, or the build stays broken. Several test files under the V1.3.3 and V2.0.0 folders are already being updated. The V1.3.3 file also moves ComplianceSubtestEnum.None to NONE, so that enum was probably tidied as well. I still need to check that enum for anything this file uses. A full solution build is the real check that nothing is left behind.

For tests, compiling is the first gate. Past that, I want to run this test case against an existing capture and compare the output with the results from before the rename. The pass, fail and NotTested outcome of each sub-test should be the same. The SRQ/fsk and RP/0, RP/1, RP/2 description strings, including the message type names and the millisecond formatting, should match exactly. The status-message elements should still register the tester's signal-strength and RP/0, RP/1, RP/2 packets during capture.